Two problems in the log4net-based logger. First, an exception logged at the System level is silently dropped because nothing is written for it. System entries should be recorded the same way Trading entries are. Second, reading log files for a date range fails on any file the appender is still writing to. That makes the current day's log unreadable while the application runs.

Right now the switch in both `Log` overloads that take an exception handles `LoggingLevel.Trading` by calling `m_logger.Info`, and it handles Error and presumably other levels. There is no case for `LoggingLevel.System`, so a System-level exception falls through and nothing reaches log4net. The existing comment even says so. The smallest consistent fix is to make System share the Trading branch in both switches, so both go to Info. Adding a separate branch with a different log4net level would change the output format for no stated reason. I'll also replace the comment with one that describes the new mapping. Other overloads or level enums elsewhere probably need a quick look for the same gap.

In the file-reading loop, `new FileStream(logFile, FileMode.Open)` asks for read/write access with default sharing. The rolling appender holds the live file open for writing, so the open throws and the outer catch logs it. Opening with `FileAccess.Read` and `FileShare.ReadWrite` lets us read alongside the writer. A test should log an exception at System level and assert that an Info entry appears. Another test should read today's file while the appender holds it open, and check that it returns entries instead of an error.